On the union hall tech screen, the invest popup opens, but neither of its buttons works through to the end. Cancelling should close it and send nothing to the server. Confirming should send the investment for that tech. The row should then show the new level and the reset progress. Players currently cannot raise union techs.

UnionSkillUIManager.InverseSkillListener gives "success" its own path. Every other reply from the popup gets coerced straight to an int with RuntimeServices.Coerce, and the result is compared against PlayerData.singleTon.guildPerk. The popup probably answers with a currency letter followed by the count, and with an empty string on cancel. Neither of those coerces cleanly to an int, so the listener probably fails before any tech request goes out.

I want the listener to read the reply the way the popup actually writes it. An empty reply means cancel and ends the coroutine quietly. Any other reply has its first character dropped before the count is coerced. I am keeping the guildPerk check for locked techs. I am leaving the popup itself alone, because other popups likely share the same callback shape, and the doc comment on the listener needs to describe the new format.

The test should cover both paths. Calling Cancle on the popup must leave no "tech/2/" request behind. After ConfirmMoney, the "tech/2/" form must carry tech_id "t1", tech.curLevel must reach 2, and the row labels must end with "2/5" and "\n0%".